When the music or sound is toggled in the menu after the player profile is deleted, the saved mute setting can end up inverted compared to what the player hears. On the next visit the game comes back muted when it was left on, or the reverse. The stored preference must always match the current audio state.

In UIScreen, the music and sound toggles call ToggleMute on MusicManager or SfxManager. They then write MutedMusic or MutedSound by flipping the value already stored in ProfileManager, not by reading the manager. That only works while the stored flag and IsMuted start out in sync. Deleting the profile probably resets the stored flags while the managers keep their current mute state. After that, every toggle leaves the flag inverted, and the next scene load restores the wrong state. For example: music on, toggle off, delete profile, toggle back on, and the profile records muted.

I will store the manager's IsMuted as 1 or 0 right after the toggle, for both music and sound. Resyncing the flags on profile deletion would also work, but it would leave two sources of truth. PauseManager has the same flip pattern and needs the same fix. A test should do MusicOn, DeleteProfile, MusicOff on the main menu. It should then check that the music is unmuted, that PlayerPrefs MutedMusic is 0, and that the menu music is still unmuted and playing after returning to the main menu.